The tab strip control has several rough edges. Selecting a tab programmatically without raising events, or adding tabs in bulk (by titles or by items), leaves the visible strip out of date until something else forces a rebuild. When dragging one tab onto another, both the drop-side highlight and the reported drop side use the dragged tab's width instead of the target's, so with tabs of different widths the indicator and the actual insertion side are wrong. While renaming, pressing Escape can still commit the edit, because the editor's focus loss fires afterwards. These should all behave as users expect.

Several separate faults sit in this tab control. SelectNoEvent only sets curindex and calls DisplayCurTab. Nothing rebuilds the tab headers for the new index, so the strip can show stale layout. The two bulk-add overloads push entries into Tabs and stop there. I'll call Layout() in all three places. In SelectNoEvent it goes before DisplayCurTab, so the display works on the rebuilt strip. The overload that takes titles and icons probably routes through one of these or needs its own look.

In the drag handlers, the hover highlight compares pos.X against half of the source Border's ActualWidth. Yet pos comes from e.GetPosition(target), so it is relative to the target tab. The drop handler does the same when it sets args.IsRight from source.ActualWidth. When tabs differ in width, the left/right decision lands on the wrong side, and the highlight is wrong in the same way. Both should use target.ActualWidth/2. The existing comment says the dragged tab's width is used deliberately, so that comment also needs to say the split is at the target's midpoint. The highlight uses strict less-than for the left edge, and the drop uses >= for IsRight, so the two stay consistent at the exact midpoint.

For editing, ListBox2_LostFocus calls OkEdit. When Escape runs CancelEdit and the editor is hidden, the resulting focus loss then commits the text anyway. Enter would also call OkEdit twice. The simplest fix is to unhook LostFocus from tbEdit before CancelEdit or OkEdit in ListBox_KeyDown. A flag in OkEdit would also work, but unhooking keeps the handlers simple. That depends on StartEdit re-attaching the handler each time. I need to check that it does, and that it doesn't double-subscribe when an edit ends through focus loss instead of a key. Otherwise OkEdit could run twice per blur.

Tests should cover several cases. After SelectNoEvent or a bulk add, the strip reflects the new state. Dropping on the right half of a wider target with a narrow source reports IsRight true. Escape leaves the title unchanged. A second edit still commits on blur.